When a PROFINET master's node is selected in the diagnostics tree, it opens the master diagnostics page in place of the module's own page. Users want to keep the usual module page on the master's node and still reach the master diagnostics (X40, X41 and the TAP in tabs) from the tree.

Today the page factory has a case that matches an iocals whose ioca is an IocashPNInet and returns an iommg showing PNDiagMasterControl. Because of it, the master's own node never gets the module page the other slots fall through to. I want the master node to keep that module page, so I drop that case. It is probably the later generic "iocals slot" case that then serves the node, but the case order is worth a look. The diagnostics move to a separate child node.

The natural place for that child is iombr, which already builds the master's children (the X40/X41 devices and the fixed X42 TAP entry). There I check that master is an IocashPNInet and that the parent's Tag is an iomls whose ioma is an iocals. If both hold, I add a "Diagnostics" node with icon 224 before the device loop, tagged with an iommg for PNDiagMasterControl. If the Tag doesn't match, no child is added rather than an exception being thrown. A test should check that the master node opens the module page, that "Diagnostics" is the first child and opens PNDiagMasterControl, and that non-PNInet masters get no such child.